The N15_25 notebook support no longer matches the shared notebook library it depends on. That library has renamed the per-model lists that decide which machines poll the system mode, hide the iGPU option and hide the ambient LED. Its config persister also now needs the value type spelled out where the default is a plain integer. Until this code follows those changes it will not build alongside the other notebook modules. The wanted result is that it builds again, with model matching, GPU and LED capability reporting, and the saved charge and brightness defaults working exactly as before.

Today this code checks the current machine against three per-model lists on `NotebookMappings`. It computes `matchKey` from `HardwareStaticInfo.PCName`, then looks that key up with `FirstOrDefault` and `Equals`. A hit in the polling list turns on system-mode polling, subject to the common config flag. A hit in the hide-iGPU list narrows the GPU modes to `Hybrid | dGPU`. A hit in the hide-ambient list narrows the LED modules to `Keyboard` only. All three lists currently go by `PRIRALOR…` names. Separately, battery charge limits and the logo brightness are read through the persister's `Get` with integer literal defaults: 70 and 80 for init and stop charge, and 100 for logo brightness.

The shared library has moved on. The model lists are now named with a `BYD` prefix, and the sibling modules show the same kind of rename, with the S1Pro lists moving to `Emdoor26…`. The N14 and S1Pro modules also now call `Get<uint?>` wherever the default is a bare number. My reading is that `Get` can probably no longer infer its type parameter when the stored property is `uint?` and the literal is an `int`. Stating the type argument settles it, and the literal then converts to `uint?` implicitly.

I will follow the renames rather than add aliases for the old names in `NotebookMappings`. The other modules have already moved, and keeping two names for one list invites drift. For the persister calls, I could write `70u` or cast the literals. I prefer `Get<uint?>` because it matches the sibling modules exactly and states the property type at the call site. I will leave the `BatteryChargeMode`, `LogoLEDColor` and `LogoAuraMode` calls alone, since their defaults are typed enum or color values and inference still works for them. The stale list name inside the two comments also needs updating so they describe the code accurately.

The behaviour should stay the same. The lookup logic, the `string.IsNullOrEmpty` tests and the resulting flag combinations do not change; only the list each one reads from is renamed. I still need to confirm that each `BYD…` list holds the same model keys the `PRIRALOR…` list held. If the renamed lists also had their contents changed, then a model could quietly gain or lose iGPU mode, the ambient LED or polling, and that would be a real behaviour change. The `.Value` reads on the persister results are unchanged. The same null assumption applies as before, now that the default is typed as `uint?`.

I also need to check whether anything else in this file still uses names the library has since changed. The other modules show `Const` becoming a static import, power events being renamed, and composite `EnumSysMode` values being replaced by flag combinations. I should search this file for the old `PowerState` cases, the old `Const` namespace usage, and any E14/E15-style mode constants. The compiler will flag whatever remains.

A test should pin the capability mapping. A `PCName` whose key is in `BYDHideiGPU` must report `Hybrid | dGPU`, and any other name must also include `iGPU`. The same pattern applies to `BYDHideAmbientLED`, which decides between `Keyboard` and `Keyboard | Ambient`, and to `BYDPollingSysMode`, which gates polling. With an empty config, the test should confirm the defaults come back as FastCharge with 70/80, and logo brightness as 100.